The hierarchy target check in the SQLite legacy migration store is declared with parameter types that don't match the types its callers pass. The hierarchy status read passes an outcome-unknown token, a target authority snapshot and a store receipt. The partial class should compile and the check should keep working against those types.

Right now HierarchyTargetMatches takes a LegacyHierarchyAtomicCommitRow, a LegacyHierarchyCommitTarget and a LegacyHierarchyCommitReceipt. The hierarchy ReadAsync path calls it with the LegacyHierarchyAtomicOutcomeUnknownToken, the snapshot returned by ReadTarget, and the receipt from ReadHierarchyReceipt. Those don't line up, so the call won't bind. Sibling partials are also being moved onto the shared payload, key and receipt types (LegacyHierarchyAtomicCommitPayload, LegacyHierarchyAtomicStoreReceipt). I'm changing only the signature to LegacyHierarchyAtomicOutcomeUnknownToken, LegacyMigrationTargetAuthoritySnapshot and LegacyHierarchyAtomicStoreReceipt, rather than adding adapters or overloads that would keep two parallel type families.

The body reads expected versions and identifiers off t, target and receipt. I still need to check that each member it touches exists under the same name on the new types. The receipt's version properties are probably NewProjectVersion and the others. The comment says each version must advance by exactly one and that any mismatch returns false rather than throwing, so that stays. A test should cover three cases: a committed status when the stored target matches the token and receipt, false when any version is off by one, and false when no row exists.